Several local variables in the motorcycle graph code have names that mislead readers. In the statistics printer, the accumulator for squared deviations of trace lengths is called `var`, although it is a sum, not a variance. In the higher-degree crash handling, a variable named as a distance actually holds a time. Throwaway names like `tmp`, `tmp2` and `object1` hide what they hold. This makes the crash-detection logic harder to review and easy to misread. The names should say what each value is, and behaviour and log output must stay exactly the same.

In `printStatistics` there is a local called `var`. It collects `err * err` for each non-escaped motorcycle and is later divided by `n - 1` to print "Trace length variance". Until that division it holds a sum of squared errors, not a variance, so the name misleads. It also reuses a contextual keyword, which reads badly in C#. `sumSquaredErrors` describes the value exactly, and the logged expression becomes `sumSquaredErrors / (n - 1)` with the same arithmetic and the same format string.

The crash-group block has the worse problem. `crash2ndDistance` is assigned from `othermc.getTimeAtPos(sum_pos)` and then compared with `sum_times - eps.ZERO_EVENT`. That is a time compared against a time. The distance check is a separate call, `getTrace().getDistance(sum_pos) < eps.ZERO`, and someone reading the condition quickly could easily mix up which tolerance applies to which quantity. Renaming it to `crash2ndTime` makes the pairing clear: a distance against `eps.ZERO`, a time against `ZERO_EVENT`. The debug message prints `sum_times - crash2ndTime` as the time-diff, and the label already says time, so the name and the message now agree.

The other names are weaker rather than wrong. `tmp` is the `eps.ZERO`-size `Rect` around `sum_pos` used to query `mchash`, so `crashBox` fits. `tmp2` holds the `Tuple<bool, Vector>` from `handleHigherDegreeCrash`, whose flag decides whether a motorcycle is launched and whose vector is the new speed, so `launch` fits. `object1` in the loop over `reInsertMcs` is a `(time, index)` crash entry pushed back into `lastCrashedMcs`, so `crash` fits. I could have broken the tuples into named locals or introduced small record types. That would touch signatures such as `handleHigherDegreeCrash` and the element type of `lastCrashedMcs`, which is a larger change than a readability cleanup needs. Plain local renames keep everything inside these two methods.

The edge cases come down to scoping. The new names must not shadow anything in the enclosing methods. `crash` is declared only in the final `foreach`, after the block that uses `crashBox` and `launch`, so there is no overlap. `crashBox` and `launch` are scoped to the per-group block and are used nowhere else. None of these identifiers appears in string output except inside format arguments, so the log text is unchanged. Other files in the same sweep get similar treatment: the degree snapshots in `KineticSLGraph`, edge-versus-vertex naming at motorcycle launch, and a misplaced doc comment. That sweep is consistent with this one, and nothing here depends on it.

Since this is pure renaming, no test should change its expectations. The existing motorcycle-graph runs should give identical traces, crash handling and logged statistics, including the variance line and the "was there already" debug output. A useful check is that the printed trace length variance for a fixed input is byte-identical before and after. Compilation itself confirms that no stale reference to the old names remains.